Partial fills are tracked wrongly. An order that is filled in several executions keeps only the first one. Its state is also decided from the volume of the latest execution alone, so an order filled in pieces can stay partial, or be marked filled too early. Separately, ask-only quote updates are built but never land in the quote history. When the active-orders download returns nothing, the order map is left null, not empty. Fills, order state and quote history need to be complete and reliable.

In the execution handler, `order.Executions` is assigned only when it is null, so every fill after the first is dropped. `OrderState` then compares `execution.Volume`, which is this single fill, against `order.VolumeInitial` through `HasDifference`. A second partial fill of 50 on a 100-lot order would still read as partial. Worse, any fill whose own volume happens to match the initial volume marks the order filled, whatever came before. The fix is to append each execution and derive the state from the sum of all execution volumes. I don't keep a separate running-total field because it could drift from the array. Copying the array with `Concat(...).ToArray()` keeps the existing array type. Commission, swap and filled price still take the last execution's values. Whether they should be cumulative or averaged probably deserves a look, but it is outside this fix.

In the tick-history path the ask-side `Level1Quote` is created, priced, sized and tagged as an Ask update, but it is never added to `abHistory.Quotes`. The tick is built and then lost. Adding it to the list closes that gap, so ask-only updates appear in history.

When loading open orders, `orders?.ToDictionary(...)` leaves `_activeOrders` null whenever the call returns null. The execution handler calls `_activeOrders.TryGetValue` with no null check, so that would throw. Falling back to an empty `Dictionary<ulong, MqlOrder>` is simpler than guarding every caller.

Tests should check three things. Two executions of 50 on a 100 order must end up with both stored and the state filled. One execution of 50 must leave the state partial. An ask-only tick must show up in `Quotes`. An execution arriving after a null orders download must return quietly rather than throw.